A village job test trains a barbarian with its own copy of the barrack-training clicks: select the barrack, open the training popup, click the first unit, close, wait. The battle tests already drive the same popup. Both should go through one shared training path so the popup flow lives in one place.

Right now this test selects BARRACK, clicks the TRAIN_TROOPS action, clicks the "PopupTraining/CreateUnitPanel/BarrackUnitList/00_0" entry, closes the popup and waits 21 seconds. BattleJobTests.Army does much the same after buying a barrack and an army camp, but it casts the bought building to BaseBarrack and keeps the clicks inside itself. If the popup paths or the training time change, both copies have to be kept in step. I'll split the training part out of Army as a public static Train that takes the server, the barrack and a barbarian count. The barrack will be typed as TileObject so that Player.Building's result can be passed straight in, and Army will call it.

The cast in Army probably isn't needed if Player.Select accepts a TileObject, which is worth checking. Train has to take care of the waiting itself, because callers won't wait afterwards. The test should still show that one barbarian, unit type 16, is ready in the fight unit grid after Search.